The generic profile-based module view model no longer builds. The product-type, input/output direction and module-lookup definitions it depends on have been merged into one shared set, and this view model still uses the old names and the old untyped module list. The other module view models and helpers are moving to the shared definitions. This one has to follow so the whole framework builds against a single vocabulary. Behaviour must not change: each product type shows the same label as today, the revision list is filled as before, and the input and output variable data stay the same.

Today the product-type label switch casts the raw prodType to ProductType and matches PT_GENERIC, PT_DISCRETE_IO, PT_ANALOG_IO, PT_SPECIALITY_IO and PT_COMMUNICATIONS. Each maps to its resource string, and anything else falls to IOFrameworkSDKProdTypeDef. The other view models and the category helper now use GeneralModule, DigitalModule, AnalogModule, SpecialtyModule and CommunicateModule, so this file has to use those names too. The mapping stays one to one. Discrete becomes DigitalModule but keeps the IOFrameworkSDKProdTypeDescrit resource. Specialty keeps its own case here, even though some sibling switches do not have one, and the default branch stays as it is.

The cast from the raw ushort only works if the shared enum keeps the same numeric values as the old PT_ members. I think that is probably true, because the category helper switches on the same CIP product-type codes. I still need to check the shared definition before I trust it. If a value moved, the code would still compile, but the wrong label would show up with no error.

The revision builder assigns the result of GetIOModules to a non-generic IList. That lookup now returns a typed list of IIOModule, and IList<T> does not derive from the non-generic IList, so the assignment will not compile. Declaring the local as IList<IIOModule> fixes that and matches the foreach, which already types each element as IIOModule. The supported-slot filter and the de-duplication by major revision through Equals do not change.

The InputData and OutputData properties pass ExpansionIODeviceTypeConstants.eInputOutput.Input or Output to VariableHelper.GetExpansionVariableData. The helper now compares against the lowercase input member, so these arguments have to become input and output. If they don't match, input would be read as output, and the wrong channel count and the wrong "I"/"O" prefix would come out. Other callers of these enums elsewhere in the project probably still need a look.

A test should pin down a few things. Each known product-type code should give its specific label, and an unlisted code should give the default label. The input data should use the input channel count plus its offset with the "I" prefix, and the output data should do the same with "O". The revision list should still drop duplicates by major revision.